This form's source file imports many namespaces it no longer uses, including business-layer ones such as SRBL.FileVersions and an alias to SRBL.Utils.Utils. The dead dependencies make the code's real reach hard to read and get in the way of reshaping the layers. Only the imports it actually needs should remain.

The file opens with a long block of using directives: SRBL.FileVersions, several SRODL.ClassDefinition sub-namespaces (Children.Fleets, Children.Governs, Clientes, Lookups, RadarPoints), SRODL.Constants, and the alias Utils = SRBL.Utils.Utils. Alongside these sit the ones it plausibly relies on: System, System.Collections, System.Windows.Forms, SRDAL, SRODL.ClassDefinition and its Cartoes, Rotas and Recibos parts, and System.Text.RegularExpressions. The unused ones probably build up as code moves out of the form. Business-logic contracts are moving into SRODL.Interfaces, so imports of SRBL namespaces in UI code show exactly where the form still reaches past them.

I will drop only the directives whose namespaces supply no type the file uses. The Utils alias is worth a check. An unqualified Utils in the body would then bind differently or fail to compile. Removing imports does not only remove candidates for a name, so it can quietly change which type a name binds to. Not every real use will show up as a build error. Nothing else in the file needs to change. The check is that the project still compiles and the form behaves as before.